Several identifiers in the image-loading code are misspelled or misleading. The image's thumbnail field is spelled "thumbail", the extension list is "extentions", the membership helper is called "inTest", and a rating parameter is called "percent". This makes the code harder to read and search. I want the names corrected without changing any behavior.

Today the loader initialises an image's properties, reads the image with FreeImageHelper.ReadImage, and assigns the result to both image.thumbail and image.presentation. GetFiles scans only the folder's top level. It lowercases each file's extension and keeps the file if the helper inTest finds that extension in the extentions array. The name inTest says nothing about what the helper does, which is an exact membership check, so I rename it inArray and fix the spelling to extensions. Elsewhere, UpdateFiveStar writes its value unchanged as System.Rating, so its percent parameter becomes rating.

I rename outright rather than adding an alias, because an alias would keep the misspelling alive. thumbail is a field on the image type, so its declaration and every reader probably have to be renamed too, and the compiler will flag any I miss. Any caller that passes named arguments to GetFiles or UpdateFiveStar also needs a look. Nothing should behave differently, so a test should confirm that ".JPG" still matches ".jpg", that subfolders are still ignored, and that the rating is still written unchanged.